The text box where the user picks the output folder is named as if it held a mail source, but every conversion routine reads it as the destination. It roots the output folders, the temporary email database folders and the recovered-files folder. Its path also appears in the completion message and log line and is the folder opened when a conversion finishes. The misleading name makes the export code hard to follow and easy to misuse. I want the control named for what it is, with every reference updated and no change in behaviour.

Right now every export routine builds its output location from `this.mailTextBox.Text`. In this file that covers the "\\Outlook ACT to CSV Converter" folder and the "\\Output" tree with its per-source subfolders. It also covers the `_emails_database` and `_emails_database_source` folders that get moved and deleted, and the timestamped `recoveredfiles_` folder passed to `MoveFiles2Other`. The completion text ("Your data has been saved at:"), the note passed to `sendFileName`, `folderpath`, and the path handed to `Process.Start(this.chkfile(...))` all come from the same control. The same pattern repeats in a second conversion routine lower in the file, and the other export flows use it the same way for MBOX, per-user folders and log lines.

The problem is only the name. Nothing is read from `mailTextBox` as mail data. It is the destination folder in every use. Someone reading `mailTextBox.Text + "\\" + strDestDirectory` would reasonably think it points at the source mailbox, which invites mistakes when this code is touched. The fix is to rename the control to `destinationTextBox` and update every reference.

I am renaming the control itself, not adding a second property or alias that forwards to the old field. An alias would leave both names alive, and new code could keep using the misleading one. The code already reaches the control in two styles, `this.mailTextBox` here and in another file, and bare `mailTextBox` in other files. I will keep each reference's existing style and change only the identifier, so each line stays otherwise recognisable.

Behaviour must not shift, so I am careful with the details around each reference. Some sites call `.Trim()`, some call `.ToString()`, and some use `.Text` directly. Each keeps exactly what it had. The string pieces stay as they are: "\\Output", "\\Output\\", "_emails_database_source", the resource-string lookups in another flow, and the ".sbd" suffix in the MBOX path. The `dd_MM_yyyy_hh_mm_ss` timestamp format also stays. I will not touch the code that reads whatever sits at `Length - 4`, and I will not touch the `Length > 5` guards either.

What else has to move: the control's declaration and its designer or layout markup, since `MainWindow` suggests generated fields. Any event handlers or browse-button code that fills the box need updating too. So do all the other export routines, and further files beyond the ones I have open probably also reference it. The compiler will catch missed code references. It will not catch names held in strings, such as resource keys or settings tied to the old control name, or anything looked up by name at runtime. So I also need a project-wide text search for `mailTextBox` once the rename is done. If saved settings remember the last destination under a key derived from the control name, that needs a look so users do not lose their last-used folder.

A test should confirm that a conversion aimed at a chosen folder still creates the same folder structure underneath it. It should check that the temporary `_emails_database_source` folder is still cleaned up and that the completion message shows the trimmed destination path. The folder opened at the end should be the same as before. I also want a check that no `mailTextBox` identifier is left anywhere, so the misleading name cannot creep back in.